The Power tab of the town statistics does not build its experience row the way the other rows are built. The row is captioned from the other-players statistics list (entry 31). It should show that caption with the city's experience value, 0 when the server reply has none, so the tab renders fully.

In PowerStatisticTab, each PowerTownStatisticsItem is created through IoCSetup.Resolve with loose arguments: an index, a caption, a formatted value and an icon name. The Quests row passes Language.Stronghold_Statistics_Power_Screen.Quests as its caption. The experience row passes Language.Information_AboutOtherPlayers_Dialog.Statistics_List[31] directly. That list element is probably not typed as string. If so, the resolver sees an argument of the wrong runtime type and cannot match the item's string caption parameter, so the row fails to appear or to carry its caption.

The least invasive fix is to cast the entry to string at the call site. Changing the list's type or the resolver's matching rules would touch everything that uses them. Other places that pass Statistics_List entries into resolved items may need the same cast, and that still needs a look. A test should open the Power tab and check three things: Buildings shows 5, Hero shows 60, and the row captioned by Statistics_List[31] shows "0" when the reply has no experience.